When a track string is split into artist and title, some paths leave the artist unset. When the outer condition fails, there is no fallback, so no artist is produced. Those entries should always get the default artist name (the "if empty" value), like the other branches do.

In two places after the RETRY_SPLIT label, the code handles the case where the artist part of a string is in question. An outer If has an inner If/Else, and the inner Else assigns objArtist = ProcessArtist(strArtistNameIfEmpty). The outer If has no Else at all. So when the outer condition is false, control falls through to objTitle = ProcessTitle(strTemp, objOPT.blnParenthesesContentIsArtist) and objArtist is never assigned on that path. It probably stays Nothing or keeps a stale value from an earlier pass. The fix is to give each outer If an Else that makes the same ProcessArtist(strArtistNameIfEmpty) call. That matches the existing inner fallback rather than adding a new default mechanism.

Both copies need the same treatment, because the two blocks mirror each other. I should still check whether the code after this relies on objArtist being unset in that case. A test should feed input that fails the outer condition and assert that the artist equals the "if empty" name in both code paths.